Across the symbol configuration code, several locals carry names with a stray "2" suffix, such as entrySignature2. The names hide what the value holds and suggest a second copy where none exists. Give them descriptive names without changing any behaviour, so the code reads clearly.

In the block that attaches a function-block member to a top-level entry, the code runs when toplevelVars2Entry has no entry for fbsig.OrgName, or when the existing entry is not a SignaturePathEntry. It creates a fresh SignaturePathEntry and stores it in a local called entrySignature2. It sets Name and an ordinal-ignore-case Content dictionary, registers the entry under its name, and assigns it to the outer entrySignature. The "2" only exists because entrySignature is already taken as the out variable. It tells the reader nothing. I'll rename it signaturePathEntry after its type. That keeps it apart from the outer variable without a numeric suffix.

This is a pure rename inside one scope, so the control flow, the dictionary key, and the final assignment to entrySignature all stay the same. The same cleanup fits the other locals with that suffix: errorMsg2, basetype2, flagDescription2, and signVars2. Each should get a name that says what it holds. No new test is needed. The existing build and symbol-export tests should give identical output.